Creating and reconfiguring local instances goes wrong in several ways. A create on a port that another program already holds is reported as successful. Module-specific settings, such as a module's ports, never reach the instance. New instances do not get the manager's version manifest URL. A refused reconfiguration leaves the bad values saved and the instance stopped. Instances made outside the manager, by ampinstmgr for example, cannot be found until restart. A failed configuration run gives only an exit code. Each of these should behave correctly, and failures should say why.

Today ConfigureAMP starts the server with "+Node value" arguments and decides that the configuring run is ready when an HTTP GET to the instance's host and port succeeds. If any other program already listens on that port, the GET answers at once. The run is then treated as ready and sent SIGINT, and the create reports success for an instance that never bound its port. So readiness has to come from the run itself. The instance writes console.log in its own folder, so I will record the file's length before starting the process. From then on I read only what comes after that offset, opening the file with FileShare.ReadWrite because the server is still writing it. I poll until that text contains "Webserver started on", keeping the same bound of 600 tries spaced 100ms apart and still stopping early if the process exits. Using the offset means an earlier run's "started" line cannot count. The file may also not exist yet, which gives an empty string.

The same output makes failures readable. When the run exits with a nonzero code, I append the first line starting with "Unhandled exception." to the reason and trim it, so a missing line leaves just the exit-code message.

The argument filter only passes nodes starting with "Core.", so anything like "CubeWorld.Something" is dropped silently. I will also pass nodes that start with the instance's module name followed by a dot. That is narrower than passing everything, so unrelated keys in the deployment args still do not reach the command line. Separately, the base args for a new instance carry the module, IP binding and port. I will add Core.AMP.VersionManifestURL from VersionManifest.ManifestURL, so an instance checks versions against the same manifest as its manager.

ApplyInstanceConfiguration writes the new values into DeploymentArgs and calls ReconfigureInstance, which stops the instance. If the run is refused, for example over an unknown node, the bad values stay and the instance stays stopped. Before applying, I will record each key's previous value (null when absent) and whether the instance was running. On failure I restore those values, removing keys that were absent before, then save with SaveLocalInstances(false). If it ran before and is not running now, I start it again. The caller still gets the original failure result.

Find only searches the list read in the constructor, so an instance created afterwards by another tool is invisible. I will move the reading of instances.json into its own method that also sets ReferenceInstanceManager. The constructor uses it, and Find falls back to it on a miss and adds the found instance to the in-memory list. It rereads the file only on a miss, so normal lookups cost nothing extra. Unknown ids still return null.

Tests should pin down several things. Creating on a port the test server holds should fail. The new instance's AMPConfig.conf should contain the manifest URL. A module-prefixed port setting should reach the module's settings. Applying "Core.Bogus.Field" should fail, leave the instance running and drop the key, and a valid change such as FriendlyName should land in the config file. The create test probably needs to run while the test server is up so the port clash is real.